When unpacking the firmware images fails at startup (for example, the FW folder next to the exe is missing), the updater should show an error box and keep running to its main window. It should not die on an unhandled exception from the background unpack.

In the Info constructor, unpacking runs on a separate thread. That thread calls ParseFWFile for the dongle, earbuds and charging case images in order, and it throws when one of them fails. The constructor's try/catch does not cover code running inside the thread lambda. So an exception thrown there is unhandled and would probably take the whole process down. I'm wrapping the lambda body in its own try/catch that logs and shows the same "Error" message box the constructor uses. The alternative would be to join the thread and rethrow, but that would undo the point of unpacking in the background. While I'm here, I'm also closing the ResourceSet in a finally block, in the constructor and in ParseFWFile.

The test sets up an absent device and an unpacked layout. It moves the FW folder aside so the dongle parse fails, then starts appContextDevice. It expects an OK box to be answered and Form_Main to open with the "AMELIA T3V3 FIRMWARE UPDATER" header. It also checks that dongle_temp_fw_path was not written. A finally block moves the folder back and resets Common.Info, so other tests are not affected.